Losing a dungeon fight is not handled properly today. When the player loses a battle (endbattle with result 2), the result should award no experience, and the Ki paid to start the fight should stay spent. The screen should show how much HP the monster has left and offer a retry. The monster should stay in the dungeon at that HP, so rolling the dice again brings back the same fight. From the result screen the player should be able to pick another deck and retry at that deck's cost. A retry the player cannot afford in Ki should open the Ki shop instead of starting a battle.

The battle tests so far cover reaching an encounter and the winning side of a fight, for example the assistant-item checks earlier in the file. Nothing drives the game into a loss. So I can't tell whether the server's endbattle handling and the result screen behave correctly on the losing branch. The client has a retry button (buttonRetryBattle), a deck button (buttonDeck) and a monster-HP field (inputMonsterHP) on the result layout. Those only matter if the server keeps the dungeon run in a waiting state after a loss and records the enemy's remaining HP.

What I want on the server side is this. A loss gives no exp. It refunds no Ki, because startbattle already took the deck cost. The run's State stays at 2, the encounter-waiting state, with EnemyHP set to what remains, and InBattle is cleared. A later startbattle from the result screen has to charge the current leader deck's cost again. This probably touches the endbattle and startbattle handlers and the dungeon run model. I still need to check exactly where EnemyHP is held and how the dice roll finds a pending enemy.

To make a loss certain rather than random, I set every enemy in the dungeon to level 20. I also strip deck "0" down to its elemental, artifact and leader by zeroing Main2 through Main4 and Sub1 through Sub4, and set its Cost to 11. I then reload the session so the client picks up the character, the decks and the battle. I'd rather shape the data this way than add a debug flag to force a loss, because the real endbattle path stays under test. I wait on RM.GetBattle() succeeding, polling in half-second waits, before clicking btnBattle.

The first test pins down the core behaviour. IsWinLose is false. The retry button is present and no reward-exp label appears. The run state is 2 and the HP label matches EnemyHP formatted with N0. Exp is unchanged and Ki falls from 35 to 24. Confirming the result and rolling the dice has to land back on the encounter with the state still 2. That shows the monster waits instead of being dropped.

The deck-switch case needs a second deck and a character that can use two deck slots. For that I add deck "1" as a copy of the full deck, and raise the level to 5 and exp to 200, which the test treats as giving two deck slots and 55 Ki. After the loss, Ki is 44. In the quick deck dialog I pick btnDeck2 and expect cost 26. After saving I expect the quick-deck labels to show deck 2 and cost 26, and deck "1" to have its leader bit set. Retrying should then open a new battle, leave Ki at 18, and mark the run InBattle. This checks that the retry charges the new deck's cost, not the old one.

The last edge case is having no Ki left. Starting with exactly 11 Ki leaves 0 after the loss. Clicking retry should open the shop popup, with dlg_root/_lblCash as the marker. The result layout should still be on screen, InBattle should stay false and Ki should stay 0. So the client refuses the retry before any startbattle is sent. The server should probably also reject startbattle on insufficient Ki, but this test covers the client-side refusal.